TsSceneSwitcher uses its own hand-written lazy singleton instead of the shared NrTSingleton base that classes like CMovingServer already use. Because it has no declared constructor, anyone can create a second switcher with its own scene roots. It should follow the common singleton pattern, allow only one instance, and keep existing callers working.

Today TsSceneSwitcher keeps a private static s_kInstance and a static Instance getter that creates the object on first access. It declares no constructor, so the compiler supplies a public one, and code can build a separate switcher whose m_kRoots dictionary and m_eCurrentSceneType (which starts at WorldScene) drift from the real one. I'll derive from NrTSingleton<TsSceneSwitcher>, drop the static field and getter, and add an empty private constructor. I'm not keeping the getter beside the base class because that would leave two ways to reach the object. TsAudioManager, NrMobileAuthSystem and NkCutScene_Camera_Manager get the same treatment, so they stay consistent.

Callers use TsSceneSwitcher.Instance, so I still need to confirm that NrTSingleton exposes the same member name. I also need to confirm it can build a type whose only constructor is private. TsAudioManager already has a private constructor, which suggests the base supports this. A test should check that two reads of Instance return the same object and that scene roots and the current scene type set through one read are visible through the other.